Several menus, including MenuBag, MenuCDKey, MenuAPBP, MenuOrder and MenuDailyReward, each keep their own copy of the same close-callback handling: store the callback in Show, then run it once on Unload. I want that behaviour defined once in the shared menu base, so every menu gets it the same way without repeating the code.

Right now each of these menus has a private m_onClose field that Show fills in. Each also overrides Unload to call base.Unload(), then clear the field and invoke the saved callback. This is the same block five times. If one copy drifts, for example by not clearing the field before invoking, that menu could fire its callback twice. I'm moving this into MenuBase: a protected m_onUnload field, and Unload reads it, nulls it, then invokes it after the controller is unloaded. That keeps the order the copies used: base unload first, callback second, with the field cleared before the call so re-entry can't run it again. I'm not adding a new virtual hook, because a plain protected field is all the duplicates need.

Each menu then drops its field and its Unload override, and its Show assigns m_onUnload directly. In MenuBag, ShowGift still goes through Show. In MenuDailyReward the assignment stays before base.Show, as it is now. One behaviour change: any MenuBase subclass that sets m_onUnload now gets the callback run on unload. A callback that is still set from an earlier Show would also run on the next unload; that was already true per menu. A test should pin down three things: the callback runs exactly once after Unload, a second Unload does nothing, and the callback runs after the controller is unloaded even when the callback reopens the menu.